When a field's chill need is met, the tolerance check writes a short chill verdict with only the hours, the need and a source tag. Nothing confirms this short form reads whole in French. The full-report tests should cover it, so a French report never shows it half-translated.

The French translation test already covers the fuller chill verdict: a shortfall line with a flowering clause, an estimation note and a combined source tag. It does not cover the short case where the need is met, which carries only "N chill hours, needs M" and a plain "Climate data: …" tag. That shape could fall through the translator, for example a pattern that expects the trailing clause might not match it. It also exposes the reverse risk. A looser pattern written for the short form could match the start of a fuller line and translate only part of it. I still need to check which pattern in ReportTranslator handles these lines.

I add a second assertion beside the existing one rather than a separate test. Keeping both in one place shows that the short and full forms live together and that neither disturbs the other. The assertion pins the whole French sentence, "132 heures de froid pour un besoin de 100", and the translated tag label "Données climatiques :". It also pins that the user's free-text source name, "Nabeul normals typed in", passes through untouched. I use a need below the hours so the input matches a met need. If the translator does not already produce this exact output, I have to fix its handling of the short form without changing the fuller-line expectation.